The Menu scene's four menu buttons (start, movie, store, option) carry fixed English captions ("START", "MOVIE", "STORE", "OPTION"). Other text in the scene goes through the message system. The buttons should carry no hard-coded caption, so nothing untranslated appears on the menu.

Today each menu button is built with Kit.Button, given a name, the contents transform and an English caption string. Elsewhere the scene pulls its text through Localize with MsgSystem labels, for example the item info text. These four captions bypass that path, so they stay English whatever language is chosen. The fix is to build the buttons from name and parent only, and keep their positions and the MenuButtons wiring as they are. I could instead route the captions through Localize, but I don't know that the message table has labels for them. Dropping the caption is the smaller change.

Before dropping it, I need to check Kit.Button's signature and its other callers. The caption may be an optional parameter, or it may need a change there. Names must not change, because the harness finds and clicks buttons by name ("click StartButton", "click StoreButton"). A test should pin down that "show" still lists "button StartButton" after the wait, and that clicking it starts the game and loads the Game scene.